The archive folder integration tests are unreliable in the constructor setup. When the cloud API clients report an error, there is nowhere on the test message bus for that error to go. An archive left half-finished in the agent's database by an earlier run can also leak into a new test. Each test should start from a clean archive state and tolerate cloud errors being published.

The ArchiveFolderTests constructor creates two topics on the bus: SynchronizationResult for SynchronizationEvent and ArchiveItemUpload for VersionReadyEvent. It then seeds the agent database and signs in to the cloud host. The API clients probably publish cloud errors as ApplicationExceptionEvent on ApplicationTopic.ExceptionOccurred. No such topic exists in this setup, so publishing an error likely fails, or hides the real cloud error behind a missing-topic failure. I will register that topic next to the other two and add a short comment saying why it is there, which means a using for the Application event model namespace.

Seeding does not clear TempArchive rows. An unfinished archive from an earlier run can survive in the database, and the agent may resume it and confuse this test's assertions. After seeding and before signing in, I will resolve IDataEntityRepository<TempArchive, long> and delete everything GetAllAsync returns. This keeps the cleanup inside the test instead of changing what the seeder does for other consumers. I block on the calls with Wait and Result, the same way the rest of the constructor does. If the table is empty, the delete should simply do nothing, but that is worth checking. A test should confirm that a fresh archive run starts from zero pending TempArchive rows.